The database test classes each build their own throwaway data folder. Each one makes a temp root, opens a ClassicDatabase with HybridDbEnv, turns off the GUI, clears sqlStructFolder, and deletes it all again in Dispose. ProcedureTests repeats this same block as its siblings do. The setup should be shared, so that the fresh data folder is prepared and torn down the same way everywhere and can change in one place.

Right now ProcedureTests implements IDisposable itself. It owns m_bsRoot (a "proc-" GUID folder under the temp path) and m_Db. Its constructor sets craftsMgtTools.GUI_enabled to false, nulls ClassicDatabase.sqlStructFolder, hooks OnCreateEnv to a HybridDbEnv, opens the database at root/daten, and passes that connect string and Path.GetTempPath() into ProcBsh. Dispose closes the database and deletes the root. ExchangeFormatTests, SystemFormsTests, DocumentCoreTests and CalriDexTests carry the same code with the folder prefix changed, some of them also creating a work folder or hooking ErrorDisplay.ShowInfoHandler. So I move it into a shared DataFolderTest base that exposes m_Db, m_bsRoot, m_bsConnect and m_bsWork and has a virtual Dispose.

ProcedureTests then needs no Dispose of its own. ProcBsh gets m_bsConnect and m_bsWork. That means its work directory moves from the bare temp path into the test's own folder, which is cleaner because nothing is left behind. It is probably harmless, but I still need to check that the procedures under test don't count on files sitting in the temp path. The classes with extra cleanup (message targets, finalizer GC) override Dispose and call base.Dispose() last. The base has to create the work folder before any Bsh is built. The existing procedure tests passing unchanged is the check that matters.